The database-assignment code does not build against the COMdbLib and host interfaces it references. The FIBEX handling, like the LIN, WLAN and CAN handling, uses enum members under names that the library does not define, and the spelling differs from file to file. The code should use the names the library actually exposes for the database-manager type, the database file type and the open result. Opening and assigning a FIBEX database should then behave as intended: the change notification goes out after a successful assignment, and the database is closed again when no channel can be added.

In the FIBEX path, the code fetches the database manager with `DBManagerType.SignalNetwork`. It uses that manager to fire `TriggerDBChangeNotification` after a successful open on the given, next free or newly configured channel, and to call `CloseDatabase` when the channel count cannot be raised. `TryOpenFibexDatabase` builds a `DatabaseInfo` with `DatabaseFileType.FibexXML` and compares the open result with `OpenDatabaseResult.Successful`. None of these names line up with what the library offers. The sibling files are inconsistent too, with `DBManagerType.CAN`, `BusType.Lin` against `bus_CAR2X`, and `odrNoError` against `Successful`. So the cause is naming drift, not logic.

I will rename the FIBEX references rather than add aliases or a local mapping layer, because the same rename has to happen in every assignment file anyway. The manager becomes `DBManagerType.None`, which is the value I am using in all the other files too. The file type becomes `DatabaseFileType.XML` and the result check becomes `OpenDatabaseResult.ODR_OK`, which matches the LIN and WLAN code. Control flow stays as it is. The notification still fires only after `OpenDatabaseByDatabaseInfo` succeeds, and the close-then-message fallback stays in the `else` branch.

Two things still need a look. First, `GetDBManager(DBManagerType.None)` has to return the same manager that `SignalNetwork` was meant to reach. If the host dispatches per type, `None` could hand back a different or inert manager, and then notifications or closes would silently go nowhere. Second, with `XML` now shared between the FIBEX and WLAN paths, the library probably distinguishes the two by content or by `BusType`. That is worth confirming, because a FIBEX file that is mistaken for another XML format would fail to open. The LIN, WLAN and CAN files get the matching renames (`bus_lin`, `LDF`, `bus_wlan`), and any remaining files that use the old names must follow, or the build still breaks.

Beyond a clean build, a test should check that `TryOpenFibexDatabase`, when it opens a database, returns true exactly when `OpenDatabase` yields `ODR_OK`. It should check that the change notification fires once after a successful assignment to an explicit, next free or newly added channel. It should also check that when `IncrementConfiguredChannels` fails, the opened database is closed and the max-channels warning is shown.